Saved test spec files and parameter blobs serialized by earlier builds probably no longer load: deserialization fails because the type names recorded in the stream don't resolve in the current build. Existing files must keep opening, so every binary load path needs consistent type resolution.

Right now each load path builds a plain BinaryFormatter and calls Deserialize straight away. That covers the DataTable load into TestSpecsTable, the versioned TestSpecObjects read where FileFormatVersion is between 9 and 10, the TestParameters read from a memory stream, and both DeserializeFromBinary overloads for Parameters. With no Binder set, the formatter resolves each serialized type by the assembly-qualified name stored in the stream. My guess is that names written by older builds no longer match, so loading throws. I don't want to fix this separately at each call site, so I'll write one ParametersSerializationBinder that maps stored names to current types and assign it to every formatter before Deserialize. A single binder gives all paths the same mapping.

The binder has to leave framework types alone, such as DataTable and whatever other system types it serializes. For any name it doesn't remap, it should return null or the default type so normal resolution still applies. Other deserialize sites I haven't checked still need a look. A test should load files saved by an older build through each path, including the version 9–10 format, and round-trip newly saved data.